The certificate logic can only upsert search criteria. It cannot look up a matching certificate in a Windows store, list the saved criteria, or remove one by id. Callers, probably including the REST client setup, need these to pick a client certificate and to manage the saved entries.

Today the class wraps CertDao (X509CertServices.X509CertDao) and exposes upsert of search criteria with store name, location, find type and value. Nothing returns an actual X509Certificate2, though. I add a search that opens an X509Store read-only with OpenExistingOnly, runs Certificates.Find with the caller's onlyValidCertificates flag, and returns the first hit or null. OpenExistingOnly throws CryptographicException for a store that does not exist. I treat that as "no certificate" rather than letting it surface, and I always close the store in finally. The lookup could filter by hand over the collection, but Find already handles every X509FindType, so I reuse it.

Listing and deleting just pass through to CertDao.FetchAll and DeleteByID. The DAO calls stay in the DAO, and callers get an array and the affected-row count. Tests should pin down null for a missing store, null for no match, a match being returned, and the DAO passthroughs. Callers of the new methods still need a look.